The customization panel does not compile. The try-on handling declares a variable whose type does not match what the category lookup yields. Closing the panel should also fade out to black explicitly. This matters because the project will not build until both are fixed.

When a shop item's status is InTryOn, the code looks up the current category in `categories` and then looks up `PlayerGender.Uni` in the result. The out variable `tmpdic`, though, is declared as the full map, keyed by `Panel_CustomizationBase.Category` and holding the per-gender dictionaries. What `TryGetValue` on `categories` hands back is one of those inner values, a `Dictionary<PlayerGender, List<SpawnedItem>>`. So the out argument has the wrong type, and the chained `tmpdic.TryGetValue(PlayerGender.Uni, …)` uses the wrong key type. I'm changing only the declaration to the inner dictionary type. The lookup logic stays as it is.

The close path calls `PanelsController.Instance.FadeClosePanel(this)`. I'll pass `Color.black` so the fade colour is stated explicitly. `FadeClosePanel` probably needs the colour argument now, or no longer supplies black by default. I still need to check its signature and its other callers. A test should check that a try-on item finds the unisex spawned list for the current category, and that closing fades to black.